When a client of the hub's safety monitor (and likewise the telescope, switch, rotator and second safety monitor) is released without first setting Connected to false, the underlying real driver is never released. That client's hub entry still counts as connected. Also, if disposing the real driver throws, the shared reference is left pointing at a dead object, and later clients may reuse it instead of getting a fresh driver. Setup dialogs and Profile objects are also left undisposed. Releasing a client should reliably free resources, and the next client should get a working driver.

Today Dispose asks SharedResources.isAClientConnected(mySafetyMonitorHub) whether anyone is still connected. A client that never set Connected to false still counts as connected, so the check sees itself and the real driver is never disposed. Inside the try block, RealSafetyMonitor is nulled only after its Dispose returns. If that call throws, the empty catch swallows the error and the stale reference stays. realDriverExists is already false by then, so a later CheckRealDriverExists probably recreates it. But the stale-reference risk remains whenever the flag and the reference disagree, because the check looks only at realDriverExists.

My fix has three parts. At the start of Dispose, I check the hub's IsClientConnected(uniqueDriverID) and, if this client is still connected, set Connected to false so it goes through the normal disconnect path. I move the null assignment out of the try so it runs whether or not Dispose throws. I widen CheckRealDriverExists to also recreate when RealSafetyMonitor is null. I chose to disconnect rather than just skip this client in the count because Connected's setter probably does per-client work that should still happen. I also dispose the setup form after ShowDialog and the Profile instances after use. The same edits apply to the telescope, switch, rotator and second safety monitor classes.

Edge cases: uniqueDriverID may be null if Connected was never used, and IsClientConnected must cope with that; I still need to check it. Tests should pin down three things. Disposing a still-connected sole client releases the real driver and nulls it. A throwing real-driver Dispose still leaves the reference null. A new client afterwards gets a freshly created driver.